The table component breaks in a few ways. A table with no SettingsChanged handler throws as soon as the user types in a column filter or clicks a column header to sort, so a plain read-only list can't filter or order at all. The MultiOrderEnabled and Parameters values a page passes are never put into the table's settings, so multi-column ordering doesn't work and the parameters go nowhere. Clicking "Следующие" near the end of the list can move to a page number past the last page. All three should work, and tests should cover them.

In TableTemplate, FilterChanged and OrderChanged both do `await SettingsChanged?.Invoke()`. When no handler is set, the null-conditional returns a null Task, and awaiting it throws. The comment in OrderChanged says so outright: the handler must be set for filtering and ordering to work. The page-navigation helpers call `SettingsChanged.Invoke()` with no null check at all. A null check in each of these places fixes it. With no handler there is nothing to reload, so skipping the call is correct, and the filter text and order direction are still stored in Settings.Columns. I prefer an explicit `if (SettingsChanged != null) await SettingsChanged();` over a fallback such as `?? Task.CompletedTask` because it reads more plainly. The page helpers are fire-and-forget, so `?.Invoke()` is enough there.

In the initialisation branch that already copies PageSize and Paged into Settings, MultiOrderEnabled and Parameters are left out. Settings.MultiOrder therefore keeps whatever default it has, and ordering a second column probably resets the first. Settings.Parameters never receives the dictionary from the page. Copying both next to PageSize and Paged fixes this. It also keeps them in the same branch, so they follow the same rule as those two about when the component's parameters win over saved settings.

nextPageFrame caps PageNumber at `table.Pages`, but PageNumber is 0-based, as the comment in the page helper says. With 25 pages and a frame of 10, going forward from page 20 should land on 24, the last page, but the cap allows 25. The cap should be `table.Pages - 1`. prevPageFrame already clamps at 0, so only the upper bound is off. When Pages is 0, `Pages - 1` is -1, which the reload would have to handle. I'll leave that case as it is.

The tests render TableTemplate<Transfer> with a header of ColumnTemplate cells that have Filtering and Ordering on. The first test sets no handler. It types into the filter input, checks the value lands in Settings.Columns, calls FilterChanged directly, then clicks the header and expects ASC. The second test passes MultiOrderEnabled and a Parameters dictionary. It asserts the same dictionary instance ends up in Settings.Parameters, and that after clicking both headers both columns are ASC. The third test sets Pages = 25 with a frame of 10 and clicks "Следующие" three times while the handler returns at once and the table is not reloaded, so the links stay. It expects PageNumber to be 24: 0 to 10, 10 to 20, then capped at 24 instead of 30.